The layout classes in the ribbon code keep their state in fields with two-letter names that say nothing about what they hold. The rectangle every layout item occupies is used everywhere: hit-testing in GetCommandAt, clip tests while painting, separator and outline drawing, designer drop bounds, and invalidation of the tab strip buttons. Reading or changing this code means working out each time what these fields mean. The fields should have descriptive names across the whole ribbon layout code. Behaviour, layout and painting must stay exactly the same.

In this command-area layout class, ComputeLayout stores the area it is given in a Rectangle field called ml. Every later step reads that field. GetCommandAt checks the point against it and then against each child's ml. The paint loops intersect the clip rectangle with each child's ml before painting. DrawCommandSeparator takes its top and bottom from ml. DrawOutlineOffice starts from it, and the border code copies it. The designer drop info uses it as its Bounds. So ml is plainly the item's bounding area on screen. Its name hides that, and that makes the hit-test and paint code harder to follow than it should be.

ml is a field on the shared LayoutItem base. I can't just rename it in one class. The group layout, the tab strip and the menu panel layout all read and write it on other items: scrollLeftButton.ml, dialogBox.ml, item.ml in the panel loop. The base also has sibling fields with the same problem. mm holds the group title text area, mn is a visibility flag set to false on the minimize, help and scroll buttons, and mo is checked to decide whether a tab item should be selected. I'm renaming all of these at once, to areaBounds, textAreaBounds, isShown and clickable. The base class and every reader would otherwise disagree for a time. For mo, the name clickable is my best reading of how the tab strip uses it; I should check the code that sets it before I settle on that name.

The code suggests another way: leave the fields alone and add a Bounds property over ml. I'm not doing that. It gives two names for one value, and writers such as dialogBox.ml.Offset(-1, 3) rely on changing the field in place. A property returning a Rectangle struct would hand back a copy, so Offset on it would silently do nothing. A straight field rename keeps that in-place mutation working. That is the main trap to watch for anywhere a rectangle is changed through its member rather than replaced.

This is a pure rename. Every statement should keep its exact arithmetic: the +3 left inset in ComputeLayout, the Top + 1 and Bottom - 2 in the separator, the Y -= 1 and Height += 1 on the border, the keytip centring that uses X, Width and Bottom - 1. None of that changes. The panel check that removes a MenuContainerControlItem's control when it lies outside the panel must keep comparing child Top and Bottom with the panel's own bounds. Both sides of that comparison get renamed.

Other files take part as well. The group layout, tab strip and menu panel classes need the same treatment, and there are probably more subclasses and helpers I haven't touched yet. A project-wide search for the old identifiers, followed by a clean compile, is how I'll know the rename is complete. The compiler catches any missed reference because the old field no longer exists. Code that reaches these fields through reflection, if any exists, would not be caught. I'll search for string uses of the old names too. The odd method named a on the ribbon is left as it is here.

Since behaviour must not change, tests should pin down results rather than names. After ComputeLayout with known left, top, width and height, the item's bounds should equal that rectangle. GetCommandAt should return the same command for points inside a child and null outside the area. The dialog button's rectangle should still be offset by (-1, 3) under the Office2010 visual style. A paint comparison before and after the rename would confirm that the separators and outlines land on the same pixels.